The end-to-end trade scenario tests never claim the verification forms. The export run (business 1301) skips the SAFE receipt verification form, and the import run (business 1302) skips the bank's payment verification form. Both steps should be covered so regressions in issuing those forms get caught.

The scenario tests walk a business through its trade steps with the same helpers each time: Open a window by code, Choose the business, Submit, check the reply text with Says, then assert the issued document with Document. For export business 1301, the test goes from the earlier steps straight to booking at the shipping company, so the receipt verification form (28) is never requested or checked. For import business 1302, it goes from the L/C application (30) straight to payment, so the import payment verification form (40) is never checked either.

I add one step to each run in its place in the flow: the export claim goes before booking, and the import claim goes after the L/C. The export claim opens window "05" with "0", and the import claim opens "08" with "3". Both submit "0" because neither needs documents. Each asserts the exact success message and that the form exists for that business. These tests should pin down that form 40 is really issued to the business. They should also show that form 28 is issued, not merely that the request is accepted.